Every place that registers a handler or sends one of our custom network messages (the admin request/reply and boat sync) has to cast the `RalbeNixMessageType` value to `short` by hand. This is noisy, and a forgotten or wrong cast is easy to miss. I want these message IDs to be usable directly wherever UNET expects a message type, with no change to the numbers on the wire.

Right now the network manager wraps every use of `RalbeNixMessageType` in a `(short)` cast. That happens when it calls `NetworkServer.RegisterHandler` for `AdminRequest` and `conn.RegisterHandler` for `AdminReply`, and when it calls `client.Send` and `netMsg.conn.Send`. The boat sync code does the same thing for `RegisterHandler` and `SendByChannel`. The cast is needed only because the IDs are probably an enum, and C# will not implicitly convert an enum to the `short` that UNET's APIs take. If I turn the type into a holder of `short` constants, every call site can drop its cast. I prefer that to adding overloads or extension methods that accept the enum, because those add wrapper code just to hide a conversion.

The main risk is the numeric values. They must stay exactly as they are, so that client and server still agree on the IDs, and they must stay above UNET's built-in message-type range so they don't clash. I also need to search the rest of the project for other casts or switches on this type, since those would stop compiling or behave differently. A test should check that an admin request gets a reply and that boat sync messages still reach the other connections.